The report presenter that builds the PV summary, the per-area module, degradation and shading tables, and the system overview no longer builds. The models and presenter base it relies on have renamed their sub-table indices, degradation kinds, feature checks, result and meteo accessors, and count fields. The report must compile again and produce exactly the same content as before. That means the same rows, the same conditions for showing self-sufficiency versus the off-grid figures, and the same summed battery-system and vehicle counts. Without this, no project report can be generated.

The presenter fills a prepared block per module area. It places the module-area, degradation and shading sub-tables by index into b.Tables[numbCount].Tables, taking the index from ReportDataObject.ModuleAreasSubTable. The degradation and shading builders return early when their sub-table already has columns, so repeated calls add nothing. The overview switches on feature checks: self-sufficiency appears only with consumption and without off-grid. Off-grid shows the solar coverage ratio, system efficiency and avoided CO2. Battery systems and vehicles are counted by summing each entry's quantity.

The code around this presenter has moved on. The sub-table enum members are now probably Data, Degradation and Shading instead of ModuleArea, ModuleDegradation and AnnualShading. The feature checks have become properties: HasConsumption, HasOffGrid, HasBatterySystem and HasElectricCar replace CanHaveFEW(), CanHaveOffGrid(), CanHaveBatterySystems() and CanHaveEMoblility(). The results and meteo models are reached through SimulationResultsModel and MeteoModel rather than getter calls. The count fields are now AnzahlBatterieSysteme on a battery-system entry and Data.AnzahlFahrzeuge on a car. The sibling presenters and views are being moved to the same names, for example HasBatterySystem, HasOffGrid and GetSelectedModuleArea. So I follow those names here rather than adding local wrappers that keep the old method names alive. A shim like the _model alias in the presentation presenter would leave two vocabularies for the same thing.

The degradation switch needs care. The branch that lists only the first and last points and shows RS_KennlinienVerlauf with RS_Exponentiell must now match ModuleDegradation.Logarithmisch. That name sits oddly next to the "exponential" caption and comment. I keep the caption and the behaviour as they are. I still need to check in the enum that Logarithmisch is the value the exponential branch used to handle, so this branch does not silently stop matching.

The meaning of each condition has to carry over exactly. The self-sufficiency row depends on HasConsumption and not HasOffGrid. The off-grid block depends on HasOffGrid alone, and both still read ResultsConsumption.SolarCoverageRatio. The avoided CO2 still comes from Emissionseinsparung(_projectModel), rounded to zero places and formatted "n0". The battery inverter and battery counts from ClusterConfigurationModel stay under the off-grid check. The sums must stay sums of quantities; switching to a count of list entries would quietly change the numbers. The positional assumption also stays: b.Tables[numbCount] must already exist for each area. That is not something this rename should touch.

Other callers of these members will break the same way. The presentation presenter's battery tables and the PV field views are being updated alongside this. Anything else that still calls the old check methods or the old enum members needs a look before the build is green.

A test should build a report for a project with two module areas and check three things. First, the module, degradation and shading tables land at the indices named by the enum for each area. Second, calling the degradation and shading builders twice leaves a single header. Third, an exponential-degradation area lists only first and last points. It should compare the overview for a grid-connected project with consumption against an off-grid one: self-sufficiency appears only in the first, and coverage, efficiency and CO2 only in the second. Finally, two battery-system entries of 3 and 2 should report 5, and the vehicle count should sum the same way.